The file-system watcher can bring the whole app down. If anything fails while it handles a newly created file, the error is rethrown out of an async void handler, and that ends the process. The handler also runs before any data has been set. SetData accepts a null filter file name, and a null filter lets the watchers treat every new file as the marker. Failures should be logged rather than crash the app, and only the intended marker file should trigger handling.

Right now onFileSystem_Create resolves the created file with StorageFile.GetFileFromPathAsync and does its work inside a try. The catch does `throw ex`. In an async void handler there is no caller to observe that exception, so it ends the process. The fix is to log it and stop. The class has no logger yet, so I'll add a static log4net ILog for FileSystemWatchUtility and call log.Error with the exception. I don't want to rethrow in any form, since any rethrow crashes the same way.

The second problem is the state the handler depends on. Before SetData runs, unCompress and the dictionaries are null, but a watcher event can still arrive. The handler should return straight away when unCompress is null: until SetData has named the marker, no file counts as one. SetData already rejects null unCompress and null dictionaries and keeps the previous data. Its doc comment, however, says filterFileName may be null, and a null filter probably matches any new file. So I'll add filterFileName to the null checks and rewrite the doc comment to say every argument is required.

Callers of SetData that pass null for the filter will now get false back. They still need a look. Tests should pin down three things: a create event before SetData does nothing, SetData with a null filterFileName returns false and keeps the earlier state, and an exception inside the handler is logged without tearing down the process.